The tests only cover starting the program. Nothing checks the customer list and editor: adding a customer, editing the chosen one, or picking one for the invoice. Tests that open windows also run on whichever thread the test runner picks, so windows, timers and apartment state vary from test to test. Between tests, each one should begin with a clean user that has none of the settings the program reads. I want customer window tests, with every window test on one steady UI thread and a fresh user per test.

Today `Given.NewUser` resets the user by calling `DeleteSetting(Application.ProductName)` and ignoring the `ArgumentException` it throws when there is nothing to delete. Everything else in the helper goes through `ConfigStore.Save`, and wiping a whole settings section probably does not reach what `ConfigStore` reads. So I blank each key the program uses through `ConfigStore` itself: the default note, VAT rate, VAT-included flag, update flags, system date, and the two keys from `StringTable.GetString168()` and `GetString884()`. The first of those is the tutorial marker. Then `tutorialSeen` decides it afresh. The database path still points at a new temp file each time.

For threading, I add one long-lived STA background thread that drains a `BlockingCollection(Of Action)`, created once in the module's constructor. `Ui.Run` queues the test body, blocks on a `ManualResetEventSlim` until it finishes, and rethrows any failure with `ExceptionDispatchInfo` so the assertion's stack trace survives. I could make a fresh STA thread per test, but all windows and `Application.OpenForms` would then no longer live on one thread across the run. Because the thread is a background thread, it won't keep the process alive. Every window test must now be wrapped in `Ui.Run`, including the existing start test.

The customer tests need to select a grid row by its value, so I add `Given.Cell`, which returns that column's cell in the first row whose value matches. If no row matches, `First` throws, which is a clear enough failure in a test. The Robot also needs to tolerate a dialog closing while the list reappears, and to close all windows on timeout. The tests should pin down that a new customer is stored and shown as the current row, that editing shows the old address and updates only the chosen customer, and that picking a customer fills the invoice.